On a phone set to a language that writes decimals with a comma, such as German, the version check reads the server's version string wrongly. An older version from the server can then raise an update alert. The alert should appear or not the same way in every language.

GetFloatVersion keeps only the first dot, so "1.0.5" becomes "1.05", and then hands that string to float.Parse without a culture. Under de-DE the current culture takes the dot as a group separator, not a decimal point, so "1.05" probably comes out as 105. A version that should compare as older then looks much newer, and the user gets an "Alert:" they shouldn't. The fix is to parse with CultureInfo.InvariantCulture. The string is built by the code itself with a literal ".", so the invariant reading is always the intended one. Swapping the dot for the culture's separator would be more fragile. I'll also update the summary comment, which still says float.Parse uses the current culture.

The test belongs in OnlineTests. It switches CurrentCulture to de-DE, serves version page "1.0.5", waits, and checks that the page was read and that no "Alert:" appears. It puts the original culture back in a finally block so other tests aren't affected.